The picture catalog form in QUADEDOR.SPA07 (UI_SPA_CATA_1130) no longer builds. Its designer code still sets EditMode and validType on the shared SOLRIFEN user controls using older names such as Maintain, Disable, Browse, Text and Date. The control library now uses a smaller set of names. The form should compile and open again with the same behaviour as before. The query pickers, picture name and flag checkboxes stay editable. ID, path, stop date, stamp and the picture code stay locked. Date fields keep their date validation.

Right now the InitializeComponent section of UI_SPA_CATA_1130 sets each SOLRIFEN control through two properties. EditMode uses ControlEditMode.Maintain on the query pickers (qsPicQuery, qsPicNameQuery), on txtPicNameMaintain and on the chkStop, chkVMATTERFLAG and chkVFLASHFLAG checkboxes. It uses Disable on txtID, txtPath, dtStop and dtStamp, and Browse on txtPicMaintain. validType uses ValidType.Text on the pickers and checkboxes and ValidType.Date on the two date controls. These are the old member names, and the form fails wherever the current library no longer defines them.

The same clean-up is going on in other forms. They are moving Editable, DataBinding and Update to AnyEdit. They are moving ReadOnly and Readonly to NoEdit. CheckNull becomes NotNullValidate, NeedValidate becomes DefaultValidate, NoValidate becomes NoCheck, and Date becomes DateTimeValidate. So the library's edit modes now seem to split into "can edit" and "cannot edit", and validation is named by what it checks. For this form that gives a clear mapping. Maintain becomes AnyEdit. Disable and Browse both become NoEdit. Text becomes DefaultValidate. Date becomes DateTimeValidate. I keep every other property as it is: DisplayOnly, TabStop, Visible, labels, sizes and ControlDataCol.

I could open the form in the designer and let it re-serialize, but that can reorder or touch unrelated properties and makes review noisy. Simple member-name swaps in the designer file are easier to check. I also don't want a compatibility shim in the library that maps old names to new ones. The other forms are clearly moving to the new names, so this form should match them rather than keep the old ones alive.

The part I need to watch is that Browse and Disable now both map to NoEdit. txtPicMaintain was Browse and txtID was Disable, so any difference the library made between them disappears. The picture code is probably meant to be locked in maintenance and only filled in on add. If the form code switches txtPicMaintain's EditMode when a new record starts, that code still needs a look, along with any runtime EditMode or validType assignments in this form's code-behind that use old names. dtStamp and chkVFLASHFLAG are hidden, but they still need valid values or the designer file won't compile. For the checkboxes, Text becomes DefaultValidate, and I expect that to behave like the old default. A checkbox has no text to check anyway.

Beyond this file, the other forms in the project that use the same controls need the same renaming, and some of them are already being changed. Some of those forms also need unrelated fixes that appear with the library update. These include out instead of ref on a few helper calls, aliases for GlobalClass and proxy names that are now ambiguous, and an STStyle rename. I keep this file to the enum renames only, because its designer code holds nothing else of that kind.

For testing, the form must compile and open. The picture code and name pickers should accept input in the query area. The picture name field and the stop and flag checkboxes should be editable in maintain mode. ID, path, stop date, stamp and picture code should stay read-only. The date controls should still reject bad dates. A quick save round trip should confirm that VStop, VMATTERFLAG and the picture name still bind and save correctly.